The IO function configuration form no longer builds against the IO function type enum. The form expects a door call, a call to the DA and a call to the switchboard, but the enum has only German-named door call, light and door opener entries. The enum should offer these functions under the names the form uses. The door opener should also be described as releasing the caller and further units.

Right now DCIPIOFunctionType has Türruf = 0, Licht = 1 and Türöffner = 2, followed by a reserved entry. The DCIPIOFunction constructor defaults to Türruf. The form fills its combo box and maps list-view text back to members through ToString(). It expects a door-call member plus Call_to_DA and Call_to_Switchbord, and none of these exist in the enum. I will rename Türruf to call_door_unit and Türöffner to release_callandotherunits, and keep their numeric values 0 and 2. That way anything stored as a number keeps its meaning. Then I add Call_to_DA = 3 and Call_to_Switchbord = 4, and point the constructor default at call_door_unit. Licht stays as it is.

The form matches members by their names, so any stored or displayed text that still says Türruf or Türöffner will match no branch. The field then keeps the constructor default, which is probably acceptable but is worth noting. I still need to check whether the reserved entry's value clashes with 3 or 4. I also need to search the project for remaining uses of the old names. The form's Reserved and DCIPDestination members also need a look. A test should pin the numeric values, the ToString round-trip for each member, and the constructor default.